MainWindow uses several shared localized strings: the "application loaded" session entry, the "change catalog" command, the sign-in prompt for a protected catalog, and the document password panel's title and explanation. As more WPF code lands in the project, the bare `Literals` name in this window probably stops resolving cleanly to the shared language strings and becomes ambiguous or points elsewhere. The window should keep compiling and keep showing exactly the same texts from the shared ValmeZo language resources, whatever other `Literals` the project can see.

Today MainWindow refers to `Literals` unqualified in five places. `OnLoaded` adds `Literals.WpfApplicationLoaded` to `SessionInformation`. The dashboard exception handler builds a `Comando` captioned `Literals.ChangeCatalog`, and in its sign-in loop it shows a `Message` with `Literals.YouMustSignInToAccessTheCatalog`. `OnReportDefinitionAskPaswword` fills `PanelPasswordFieldOptions` with `Literals.DocumentPassword` and `Literals.ThisDocumentIsProtectedWithPassword`. All of these rely on the file's imports and namespace context resolving `Literals` to `ValmeZo.Language.Literals`.

The newer WPF code, such as the documentation command module, imports `ValmeZo.Language` explicitly and uses `Literals.ShowDocumentation` and `Literals.EditDocumentation`. The node classes use `Literals.NewQuery`, `Literals.Tables` and `Literals.Procedures`. My guess is that once those land, another type or namespace named `Literals` is probably in scope for MainWindow. The bare name is then ambiguous or binds to the wrong container, and that still needs a check against the project imports. The narrowest fix that does not depend on import order is to write `ValmeZo.Language.Literals` in full at each use in this window.

I could instead add or reorder an `Imports`, or alias the namespace. That would change resolution for the whole file and could quietly affect other names. Renaming the competing `Literals` would reach into code that other files depend on. Full qualification touches only these expressions and keeps every string identical: same key, same resource. I have to catch every `Literals` reference in the file, including the two lines inside the multi-line `With` initializer for the password panel. I should also look for other files with unqualified `Literals` that may break the same way.

Nothing about behavior should move. The `Do While` loop on `WebToken.Current` and `isAnswered` stays as it is. So do the `ChangeCatalog` action and icon, and the `IsAccepted` handling of the password result. A test should pin that the project compiles without ambiguity errors. It should also check that the session log entry on load, the change-catalog command caption, the sign-in question text, and the password dialog's title and information still match the ValmeZo language resources.